Converting audio can leave the app waiting forever. The code that polls for completion only watches the completed and canceled states. When a source or destination file cannot be opened, or the format cannot be transcoded, the failure is only returned as false, and that result gets lost, so the poller never stops. A failed transcode can also throw from the completion callback. Ogg decoding shows progress far above 100% for multi-channel files and leaves the file open afterwards. Failures should end the wait cleanly, and progress should be right.

DecodeAsync returns false when OpenStrageAsync fails. The unsupported-transcode branch shows a message box and also returns false, and its comment admits that neither completion flag is set. The caller does not act on that bool. It polls IsCompleted and IsCanceled, and DecodeFile hides the false result on the way there. So every early exit needs to set IsCanceled itself. Setting the flag at the point of failure is less intrusive than changing the caller's contract to await the bool. The comments on the exception path should also be updated to say who raises the flag.

TranscodeComplete calls asyncInfo.GetResults() before it checks the status. For an error status GetResults throws inside the callback, so the Completed check never runs. I will move the call inside the Completed branch. I leave the other branches as they are, though whether they raise IsCanceled for error and canceled statuses still needs a check.

In the ogg path, VorbisReader is never disposed, so the file stays open after decoding. A using declaration closes it on every exit, including the early returns and exceptions inside the try. The progress calculation divides total by sampleNum. But total grows by size, which counts interleaved values across channels, while sampleNum counts frames. Stereo therefore reaches 200%. Dividing by sampleNum * vorbis.Channels fixes that. Tests should pin down three things: IsCanceled becomes true after a bad path or an untranscodable profile; a failed transcode does not throw from the callback; and stereo ogg progress ends near 100.